The update tests do not prove what a user needs from installing an update: that the program ends and hands over to exactly one setup. The start-up test only watches a throwaway form get closed, so it would pass even if the message loop kept running or two setups were launched. Installing from the Check for Updates menu is not tested past the download. We want both paths covered: the program's loop really ends within a sane time, its main form is gone, exactly one setup.exe starts, and the update dialog is shown only once.

Today the start-up update test queues an answer for the Update dialog, calls `timer1_Tick` on the form by reflection, and then pumps until some process whose command line names setup.exe appears. It kills those processes, checks that `update/setup.exe` exists and `newver.zip` is gone, and finally pumps until a probe form, shown only for this purpose, is disposed. The comment explains why: the program ends itself for the setup with `Application.Exit`, which closes every open form. That probe shows that forms get closed. It does not show that the message loop ends, and `Assert.NotEmpty` accepts two setups as readily as one.

I want the test to do what the program's real start does. It calls `Application.Run` and expects the exit to end it. So I'll write a helper, `RunUntilTheProgramEnds`, that starts a WinForms `Timer` with a 60000 ms interval and then enters `Application.Run()`. If the timer fires first, it records failure, stops itself and calls `Application.ExitThread`, so a program that never exits costs a minute instead of hanging the run. It returns true only when the program's own exit ended the loop. After that I can assert `form.IsDisposed` directly, and the probe form is no longer needed. The setup check becomes `SetupsStarted`, which pumps until a setup.exe process appears, kills every match, and returns the count, so the test can require exactly 1.

The `/proc` scan in `Processes` now serves the help test as well, which looks for Help.exe. I'll move it into the shared harness so both tests use one copy instead of each keeping its own. One caveat: the scan matches any command line that contains the name. A stray setup.exe left by an earlier test would inflate the count. Killing everything in `SetupsStarted` keeps each test tidy for the next one.

The menu path needs the same coverage. After the existing check that the newer package, 204.zip, is offered and downloaded, I'll delete `newver.zip` and click the menu item again. The `CheckForUpdates` dialog gets button1, and I'll queue two `Update` answers that each count how often they were asked. Queuing two answers is deliberate. If the program showed the dialog twice, say once from the menu and once more from the timer, the second answer lets the flow finish, and `asked == 1` catches the duplicate instead of it stalling on an unanswered dialog. The harness now disables `timer1` right after login for the same reason: its ticks must not offer updates unasked while other tests run. The start-up test still invokes `timer1_Tick` by hand, so that path keeps its coverage. The test method names change to say that the program ends.

The `DomainLookupsAndServerList` test called `PelsaVoUpdater` directly, and it is the only reason this file needs `using PelsaVo.netidwebupdater1`. Finding a server by its domain is now exercised through the remote-access menu in another test, which goes through the web service. Testing the proxy class on its own adds little, so I'll drop the test and the using. I still need to confirm that nothing else in the file relies on that namespace.

The tests should pin down four things. The loop ends before the guard timer fires. The main form is disposed. Exactly one setup process is launched. The update file is extracted and the zip removed. For the menu path, the Update dialog appears once per install. The `finally` blocks stay as they are, so the form still gets stopped even when the loop times out.